The reward-granting API that story events rely on has been reworked. Callbacks and the source argument are renamed, and several calls now take an extra argument. The ink/story writer still calls the old shapes, so the project no longer builds. Story events that hand out rewards have to work again as they did before. When a reward is granted, any recent card-upgrade animations should play and then the story or caller continues. When the reward interaction ends without a grant, the story should still move on. In either case it must advance exactly once, never twice and never not at all.

In this class, story-driven rewards are granted through a call that takes a success lambda, a fallback lambda named `grantFailed` and a `grantedFrom` source. On success it dispatches `CardAnimator.DoRecentCardUpgradeAnimations` with a continuation that calls `AdvanceStory()` or `rewardGrantedCallback()`. The fallback calls `AdvanceStory()` directly. Both paths are guarded by the nullable `rewardGranted`, so whichever fires first wins. A second helper collects rewards with `GatherGrantableRewards(grantableRewards, _saveManager)` before clearing recent card upgrades.

The shared signatures have moved. The grant call now takes `interactionCompleteCallback` where `grantFailed` used to be, and `source` instead of `grantedFrom`. The upgrade-animation dispatch and `GatherGrantableRewards` each take one more argument. I can see other grantables, such as the reroll merchant reward, now invoke `rewardGrantedCallback` with a `GrantResult` and then always invoke `interactionCompleteCallback` right after. So the complete callback is no longer only a failure path: it fires after a successful grant too. The `rewardGranted` guard keeps that from advancing the story twice, so it has to stay in both lambdas as it is now.

I could add overloads on the API that keep the old names and arities. That would leave two ways to call the same thing, and the failure-only meaning of the old name would be misleading. I'd rather update the call sites. For the new extra arguments I pass `null`, which I expect keeps today's behaviour: no extra context for the animation dispatch, and nothing extra for gathering. What those parameters actually carry still needs a look to be sure `null` is acceptable. The success lambdas' parameter lists also need checking, in case the granted callback now expects to receive the result. The same update applies at every grant site here: the two in the story path and the two in the callback-driven helper.

A test should cover three cases. A granted reward from a story event runs the upgrade animations and advances exactly once, even though the complete callback fires afterwards. An interaction that completes with no grant still advances once. The helper path calls `rewardGrantedCallback` once after the animations. The source passed along should still be `GrantableRewardData.Source.Event`.